The item filtering methods in the catalog code, GetItemsByStatus and GetCachedItemsByStatus, collect their results in a local called tmp1. That name says nothing about what the collection holds, which makes the methods harder to read. The local should be renamed to describe its contents, and the methods' behaviour should not change. Similar cryptic locals in the accounts, common and employee code are getting the same cleanup.

Both methods create an empty ItemsCollection called tmp1. They loop over the items and add each one whose Active matches ItemStatus, or every item when ItemStatus is ObjectStatus.Unspesified, and then return that collection. GetCachedItemsByStatus also has a second local, collection, that holds the source items. Beside it, tmp1 tells a reader nothing about which of the two is the result. I'll call it filtered, since that is exactly what it holds. A longer name that repeats the status would be more noise than help in a method this short. I'm leaving collection and the parameter names alone so the change stays a pure rename.

Nothing else has to change. The declaration, the Add call inside the status check and the return are the only places the name appears in each method. Scoping is per method, so using the same name in both doesn't clash. The refill guard (non-null and empty), the Unspesified wildcard and the cache lookup all stay as they are. Existing tests should still cover this. If a test is added, it should check that Unspesified returns every item and that a specific status returns only the matching ones.